When building or showing the contract-control report fails, the operator gets no feedback: the error is silently dropped. Outside a debugger the break call can even bring up an unexpected debugger prompt. Operators should see a warning saying the report could not be created, with the error text. Separately, the "contract ends in N days" alert should state the real number of days until the contract's end date.

Right now the parameterless `KPKUPIC_Kontrola_View` catches every exception and calls `Debugger.Break()` unconditionally. With a debugger attached that is useful. On a user's machine it probably triggers a just-in-time debugger prompt or fails. Either way, the user never learns that the report wasn't produced. I'll keep the break for developers but guard it with `Debugger.IsAttached`. Then, in all cases, I'll show a warning through the existing `OknaDialogowe.WarningSzablon` helper with "Utworzenie raportu nie powiodło się - " plus `ex.Message`. Rethrowing isn't an option, because this is the top-level entry point the UI calls. I'll also update the comment so it describes the new behaviour.

In the alert text for an expiring fixed-term contract, the day count currently comes from `ileDni`. I'll compute it directly as `(aktualnaKoniecUmowy - DateTime.Today).TotalDays`, so the text matches the end date. How `ileDni` is derived needs a look. The condition and the `(int)ileDni` argument stay on `ileDni`. One thing to check is that `TotalDays` is a double. If `aktualnaKoniecUmowy` carries a time part, the message could show a fraction, so a test should pin the exact text for a date-only end date.